The tool-elimination code in LevelSystem still checks squares and items with bare numbers. Slot 2 of a square's ItemsDic is used for the middle layer, 16 for the colour ball and 15 for the bomb tool. Other parts of LevelSystem already use layer and item names, so the same ideas are written two ways and this code is hard to read or review. The tool branches here should refer to layers and tool items by name, consistent with the rest of LevelSystem. Gameplay must not change.

The tool branches in this part of LevelSystem are full of literals. They use `ItemsDic[2]` and `IsHaveItem(2)` for the middle layer. `ID == 16` picks the square holding the ball for the ball effects and for the effect start position. `ID == 15` decides when HP is forced to 1 on a swapped square. The Bomb_Ball generation branch sets `gii.ID = 15`. Before a new item is generated, the old one is removed with `RemoveItem(square.ItemsDic[2])`. The comments have to explain what each number means, which shows how unreadable the code is.

`LayerCategory.Middle` is already used in nearby code, sometimes on the same line as the literal 2, as in `IsHaveItem(2) && ItemsDic[(int)LayerCategory.Middle]`. Because the middle layer's value is 2, the cast to int is a drop-in replacement. For the item IDs I want named tool entries on `ItemID`: `RowTool`, `ColTool`, `BombTool` and `ColorBall` for 13 through 16. The mapping comment in `GetToolEliminateType` gives those values. They have to be compile-time int constants, because they serve as switch case labels, are compared against `ID` and `ItemData.ID`, and are assigned to `gii.ID`.

I could write `(int)SomeEnum.X` everywhere instead, as the `LayerCategory` casts do. But IDs are compared and assigned so often that const ints on `ItemID` read better and need no casts. Layers stay an enum with `(int)` casts to match the existing `LayerCategory` usage and the dictionary keys. I won't add helper methods like "get middle item", because that would reshape call sites beyond a rename.

The work has to preserve behaviour exactly, and some things deserve care. The Ball branch still dereferences `targerSquare` without a null check. The effect-position code still reads `beSelectSquare.ItemsDic` without checking for null. The `ballExistSquare` selection tests `ItemData.ID` while the earlier check tests `ID`. I'm not changing any of these semantics here, only what the numbers are called. The comment that quotes `ItemsDic[2].ID` should name the layer instead. The H/V generation branch uses `UnityEngine.Random.Range(13, 15)` with literal bounds, and I'm leaving that as it is. Whether those bounds should be expressed through the new names still needs a look, because the exclusive upper bound makes a plain substitution easy to get wrong.

This has to land together with the sibling partial files, or they won't agree. `GetToolEliminateType` and the tap handler switch to the tool names. The gen-animation check in `GenNewItemAtTargetSquare` compares against `RowTool`, `ColTool`, `BombTool` and `ColorBall` instead of its previous names. The shake code replaces `ElementType.ColorChess` with `ItemCategory.Unclearable`, and the layer-3 checks become `LayerCategory.Top`. The target-counting code moves from `ItemType.Diamond` and `ItemLevel.Cloth` to `ItemCategory.Piece`, `LayerCategory.Bottom` and `ItemID.Piece`. Remaining `MidItemID` uses also move over. Other files outside these also change and must compile against the same names.

For tests, the key thing to pin down is the values: `LayerCategory.Middle` must equal 2, and `RowTool`, `ColTool`, `BombTool` and `ColorBall` must equal 13, 14, 15 and 16. A wrong value would compile silently but send the ball or bomb logic to the wrong squares. Beyond that, play tests should confirm unchanged behaviour in a few cases. Tapping the ball should still pick a random reference square. A bomb swapped with a plain piece should still break in one hit. A bomb swapped with the ball should still regenerate a bomb tool in place. Generated tools should still play their scale-in animation.